The calculation requests journal, with its grid, totals row and kanban board, cannot be narrowed today. The calculation request helper has no way to turn the journal's filter into a query over calculation requests. Users need to narrow requests by many criteria: ids, creation dates, initiator, logist, pipeline and status, overdue state, deal, lead and order links and their statuses, geography, client attributes, calculation and route counts, route coverage, known budget, quality department status and cluster. Without this, the journal shows every request, and large lists are hard to work through.

Right now the calculation request helper only does the request-side work, for example loading referenced entities through the private `Load<TEntity>` helper, which returns null unless the id is positive. Nothing in it builds a filtered `IQueryable<BaseCalculationRequest>`. The new queryable extensions for the journal rows and kanban cards start from such a query. They call `ToListAsync` on it and then shape the rows in memory, so any criterion that is not applied to the query itself means loading every request.

I'll add a method that starts from `calculationRequestRepository.Query()` and adds one `Where` per criterion that is set. Collections count as set only when they are non-empty, and nullable values only when they have a value. A null filter becomes an empty `CalculationRequestFilterDto`, and I return that normalized filter together with the query. That way callers can read the effective criteria without null-checking again. The result is wrapped in `Task.FromResult` so the signature can stay task-shaped for callers even though nothing here awaits.

I'm writing each clause explicitly instead of trying some generic mapping from property name to member. The names don't line up: `Client` filters on `Deal.Client`, `Created` on `CreatedBy`, `LogistEmployees` on `Responsible`, and `InitiatorDepartment` goes through `Initiator.Post.Department`. I'm also not filtering in memory after the load, because the whole point is to keep the database from returning the full journal.

The semantics need care. `DateTo` is inclusive of the whole day, so it compares `CreatedOn < DateTo.Date.AddDays(1)`. Overdue means `DtEnd` is before a single captured `now` and the status is not an end status. Its negation therefore also admits end-status requests. The Yes/No criteria (deal, lead, order, site filled) apply only for `BinaryEnum.Yes` or `No`, and any other value leaves the query alone. "Site filled" treats both null and the empty string as not filled. For the per-route average, zero routes counts as 0, and `Calculations.Count / RouteUnits.Count` is integer division, so 3 calculations on 2 routes average 1. Both "all" criteria are false on empty sets: a request with no calculations does not have all models matching the route cluster, and a request with no routes does not have all routes covered. Known budget just means `CustomerBudget` is non-null. Deep navigations such as `Deal.Lead.Site` on requests without a deal probably become outer joins in NHibernate, but the lead/order "No" cases and any null-path criteria still need checking against real data.

Elsewhere, the helper's interface probably needs the new member. The journal, totals and kanban endpoints need to call this method before the queryable extensions. I also still need to check that NHibernate's LINQ provider translates the nested `All`/`Any` over `Calculations` and `RouteUnits`, and the conditional average, rather than throwing.

Tests should seed one request with a route pack of two routes, three priced calculations spread over both routes and a customer budget, plus a bare request with no pack and no budget. They should then check that `KnownBudget` true returns only the priced one, and that `AllRoutesHaveCalculations` true returns the priced one while false returns the bare one. Calculation-count bounds should split at 3. A route-count range should separate 2 from 0. The average filter should match the priced request at 1 and the bare one at 0. `Ids` should restrict the result to the listed requests. Overdue handling should also be checked against an end status.